Several view models still build their info and error popups by hand, each spelling out the message type, title and OK button again. The barcode validation success alert should be built the same way as the other alerts, so titles and buttons stay consistent and are defined in one place.

Right now, after a successful barcode validation, the view model sends the ValidationBarcodeSuc message and then creates an AlertMessage inline. That object has MessageTyp Message, Title InfoTxt, Message ValidationOkTxt, Cancel OkButtonTxt, and a callback that resets IsBusy. HelperClass already has CreateErrorAlert and an info counterpart, CreateInfoAlert, which other view models already call. If this one spot keeps its own initializer, the duplication stays alive here.

I'll build the alert with HelperClass.CreateInfoAlert(LocalizedValues.ValidationOkTxt), attach the callback that sets IsBusy false, and assign it to AlertMessage. I need to check that CreateInfoAlert sets the same type, title and Cancel text as the old inline code, because otherwise the popup looks different. A test should pin this down: after a successful validation, AlertMessage is a Message-type alert with InfoTxt as the title, ValidationOkTxt as the text and OkButtonTxt on the button, and invoking its callback clears IsBusy.